The rewards tab is out of step with the other screen models. It does not take part in handling results that come back from screens opened on top of it, and its QR code setup no longer matches the user service's short-profile call. Both need to line up again so the screen builds and behaves like its peers.

Today `RewardsViewModel` derives from `LifecycleViewModelBase<RewardsParameters>` and implements only `IViewModelWithLoadingStatus`. `InitQrCodeAsync` calls `_userService.GetShortProfileAsync` with nothing but `CancellationToken.None`, then passes `shortProfile.UserAsQrCode` to `SubmitReceiptViewModel.Initialize`. The favourite products and order checkout screen models are gaining the result-handler interface, so rewards should declare it as well. That way any result routing that checks for the interface treats rewards the same as those screens. Whether rewards needs a real handler body beyond what the base type supplies still needs a look.

`GetShortProfileAsync` now takes a leading boolean before the token. I pass `false` explicitly rather than rely on a default or reorder arguments. What that flag controls, probably refresh or caching, still needs a look so the QR code keeps its current behaviour. A test should check that the QR code still comes from `UserAsQrCode` and that the service is called with `false`.